The stage select panel uses bare numbers (0, 1, 2) to pick the easy, normal and hard tab sprites and scroll views. Which difficulty each number means is not obvious, and the index bookkeeping is easy to get wrong. Please make these lookups refer to difficulties by name, so the code reads clearly and stays consistent. Behaviour must not change.

Two places rely on raw indices. After building the stages, the panel shows or hides `StageSprites[1]` according to `EastStageContainer.Stage12AndStar32()` and `StageSprites[2]` according to `NormalStageContainer.Stage12AndStar32()`. The stage-building method starts a `CreateStageByCsvData` coroutine for the easy container into `mScrollViews[0]`. It does the same for normal into `mScrollViews[1]` only when easy is cleared, and for hard into `mScrollViews[2]` only when normal is cleared. Both arrays use the same difficulty ordering, but nothing in the code says so. A reader has to work out that index 1 on a sprite means "normal".

I want to replace each literal with the class's named difficulty indices: `EASY`, `NORAML` and `HARD`. Those names probably already exist in the class, but I still need to check that they are declared and hold 0, 1 and 2. If they don't, the sprites and scroll views would quietly swap. The spelling `NORAML` is odd. I'll use it as declared rather than rename it here, since a rename would reach other references and is out of scope. I'm not adding a separate enum, because the arrays are indexed by int and a cast at every use would add noise.

The unlock conditions and coroutine logic stay exactly the same. A check should confirm that the normal sprite and scroll view only appear once easy meets `Stage12AndStar32`, that hard follows normal the same way, and that easy always builds.